Across the Unity view and controller scripts, every call to Instantiate is wrapped in an explicit cast to the component or GameObject type, written either as a C-style cast or with "as". In FacilitySpacesView this covers NewFacilityView, SponsorShipItemView, FacilityView and GameObject. The casts add noise, hide the real type being created and can fail silently when a prefab field's type changes. The instantiation code should rely on the prefab's declared type so it reads cleanly and type mismatches surface at compile time. Behaviour must stay exactly the same.

In FacilitySpacesView, each rendering path clones a prefab field and then casts the result. The new-facility and new-property loops cast to NewFacilityView, the sponsorship loop casts to SponsorShipItemView, and the existing property and facility loops cast to FacilityView. The two empty-space loops cast spaceAvailablePrefab to GameObject. After each clone, the code sets properties such as title, capacity and buildInformation, or parents the object and wires up a Button listener.

These casts are leftovers from the non-generic Instantiate(Object) style. Unity's generic overload, Instantiate<T>(T original), returns T directly. The compiler infers T from the argument, so when the field is already typed as the component, the cast is redundant. The one risk is a field typed more loosely than the cast, for example a plain GameObject or Object field being cast to a view class. In that case, dropping the cast would either fail to compile or change the inferred type. The property assignments right after each call would then stop compiling. That is useful, because it means the compiler will flag any field that is not declared the way I assume. I still need to check the serialized field declarations for newFacilitySpacesPrefab, newPropertySpacesPrefab, sponsorShipItemPrefab, propertySpacesPrefab, facilitySpacesPrefab and spaceAvailablePrefab.

I could instead write Instantiate<NewFacilityView>(...) explicitly, or keep the casts and switch to "as". Explicit type arguments just restate what inference already provides. Using "as" is worse, because it turns a mismatch into a null and a later NullReferenceException. Plain inference with var, or the existing GameObject declaration for the empty spaces, is the cleanest option. It also keeps the local variable names and everything that follows unchanged.

The same pattern exists elsewhere, so I'll apply it consistently. That includes the cast to FacilitySpacesView in ClubroomsController and the "as" expressions in ShieldSelectionController and SeasonEndController. In CommunityController it covers both the InitiativeSpacesView clone and the ModularProgressSliderView instantiated from a Resources.Load<ModularProgressSliderView> result, where the generic load already supplies the type. Serialized prefab references in scenes should not be affected, since I'm not changing any field types. Unity keeps the references as long as the declarations stay the same.

This is a pure refactor, so testing is mostly a compile check plus a smoke test of the screens. The facility, property, sponsorship and empty-space lists should render the same number of items with the same text. Empty-space buttons and sponsorship negotiation clicks should still fire. A play-mode test could instantiate FacilitySpacesView, feed it a few facilities and properties, and assert the child count and component types under its transform.